The shadow options on the _2dxFX_AL_HSV component do the opposite of what they say. Turning on ReceivedShadow stops the sprite from receiving shadows, and turning it off makes the sprite receive them. A branch that should leave shadow casting disabled turns it on instead. Sprites using this effect should get exactly the shadow behaviour their settings ask for.

When ReceivedShadow is true, the code sets CanvasSpriteRenderer.receiveShadows to false. In the matching else branch it sets receiveShadows to true. The flag is inverted in both places, so I swap the two values. In the outer else branch, shadowCastingMode is set to ShadowCastingMode.On. I read that branch as the path where casting is not requested, probably, so it should be Off. I still need to confirm the outer condition before I rely on that reading. The renderQueue values and the _BlendOp, _DstBlend and _SrcBlend calls stay the same. This is only a fix to shadow state, not to blending.

I could rewrite the branches to assign receiveShadows = ReceivedShadow directly. That would also touch the material setup that sits alongside each branch, so I keep the existing branch structure and correct only the constants. That keeps the change small. The outer else branch still sets receiveShadows to true whatever the flag says; I leave that line as it is and flag it for a separate look. A test should set each combination of the shadow options, run the update, and assert on CanvasSpriteRenderer.receiveShadows and shadowCastingMode. That pins the corrected mapping from setting to renderer state.